The array-slice converter from float[] to float fails for negative indices. With three items, index -1 computes -1 and throws instead of selecting the last element. Negative indices should wrap from the end, the same way positive indices wrap modulo the count, so users can pick from the end of an array.

The slice converter's Convert returns arr[index.Value % arr.Count]. In C#, % keeps the sign of the dividend, so a negative index gives a negative result and the indexer throws. The comment even says -1 gives -1 and throws. I'll route the index through FlareTic.Core.Maths.MathUtils.Zmod with arr.Count, which I expect to give a non-negative modulo. That keeps the existing wrap for positive indices and fixes negatives, and it is simpler than special-casing negatives inline. I still need to confirm how Zmod behaves when the count is zero. An empty list should still throw, and the comment should just say it throws without naming DivideByZeroException.

In the converter test, after setting the parameter to "4" and expecting 20 from {10, 20, 30}, I'll set it to "-1" and assert 30. That pins down wrapping from the end for negative indices alongside the existing positive wrap.